When the interface door is closed, INTERFACE_UNKNOWN_ERROR is raised if a known interface type is detected, and it is not raised when the type is Unknown. That is backwards. The error should fire only when the door is closed and the interface type is Unknown, so operators see it for real unrecognized interfaces.

Two subscriptions drive INTERFACE_UNKNOWN_ERROR. The first fires on a door-close change and checks `isClose` together with `MainInterfaceType != InterfaceType.Unknown`. The second fires on a distinct interface type change and checks `IsInterfaceDoorClosed && x != InterfaceType.Unknown`. Both comparisons are inverted. A recognized interface raises the "unknown" error, and an Unknown type passes silently. The comment above the first check repeats the same wrong wording, so it reads as one mistake copied into both places. The fix is to turn both `!=` into `==` and correct the comment so the two paths still match, as the comment says they must.

I'm keeping the two subscriptions separate rather than merging them, because they fire on different events. Edge cases: an open door should never raise the error whatever the type. Closing the door while the type is already Unknown should raise it. Changing to Unknown while the door is closed should also raise it. Tests should pin down all four door/type combinations for both triggers, and check that a known type with the door closed does not raise the error.